The humidity decimal-place boxes (shown places and set places) are supposed to accept a count from 0 to 2, but today only the upper limit is enforced. A negative entry passes the check and gets written to the device as if it were valid. This happens in every form that has these boxes, on both Return and on leaving the box. Negative entries should be refused the same way values above 2 already are.

Right now the KeyDown (Return) and Leave handlers for Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces check only that Convert.ToDouble of the text is at most 2. The summary comment on the Enter handler even says outright that the check has no lower bound. So something like "-1" passes. It then goes through Monitor.Enter and on into the register write. In at least one sibling form, that text is converted to a short and packed into a register the two boxes share. A negative value there could probably corrupt the other field's byte as well.

The fix is to add ">= 0" next to the existing "<= 2" in every place the upper bound is checked. That keeps the current structure: same condition site, same Monitor usage, same write path. It also keeps the existing behaviour for out-of-range input, whatever the else branches do today. I'm leaving the parsing approach alone. Convert.ToDouble still allows fractions, which are rounded later, and non-numeric text still ends up in the surrounding try. Changing either would be a separate decision. The comment on the Enter handler needs updating to say 0 to 2. In the other forms, the comments that describe the check as upper-only have to change in step with it.

The same pattern appears in several forms, so I need to sweep every copy of both handlers for both boxes, Return and Leave alike. A test should show three things. Entering -1 in either box writes nothing to the register, on both Return and Leave. Entering 0 and 2 is still accepted. Entering 3 is still rejected.